The work-order lookup reached from the quote screen has no automated test. A cashier uses it to find an OT by its number or by the customer's RUT, reprint it on the receipt printer, and attach it to the quote being worked on. If any step of that flow broke, nothing would catch it. I want a test that covers the whole path: both searches show the order, one reprint comes out, and the quote ends up showing and storing the OT.

The test has to drive the `BuscarOT` form the way a cashier does. I open a quote, add a product by typing 1012, and create a fresh OT through `Api.guardarOT` for RUT 12345678-5. The grid shows orders as "OT" plus the id padded to six digits, so I build that text from the returned id and compare against the first cell of each row. The form opens from `BtnConfig_Click` on the quote. I interact with it inside `ui.When<BuscarOT>` and call the handlers `InputOT_KeyUp`, `BtnImprimir_Click`, `Button1_Click`, `InputRut_KeyUp` and `Resultados_KeyUp` directly, with Return key events where the form reacts to Enter.

The number search should return exactly one row, so I assert equality there. The RUT search can also return orders left by other tests for the same customer, so I only assert that my OT is among them. I type the RUT into the masked box without punctuation, as a user would. Finding the row index and selecting it before pressing Return on the grid is what attaches it. If the OT is missing from the RUT results, I close the form instead of indexing -1. That way the test fails on its assertion rather than throwing or leaving a modal dialog open.

For printing, I set the printer setting to "Boleta" and take the count of printed documents before acting. Skipping that count and calling `Single` pins down that exactly one document came out and that it carries "ORDEN DE TRABAJO" followed by the OT text. Finally, `labelOT` on the quote should show the OT text, and the stored record for the current folio should hold the OT id under "ot". That second check confirms the attachment is persisted, not just displayed.